The ad controls build throwaway locals before raising events: a sender copy, EventArgs objects that are never passed, and values computed only for debugging. This is compiler-warning noise that hides real logic. Remove it so the code reads plainly, and keep every event's behaviour exactly the same.

In this file, the ad-click path copies `this` into an `eventSender` object and builds an `eventArgs` local, and only then invokes `adClickHandler`. The interstitial close path creates `interstitialAdClosedTapEventArgs` before it checks whether `adClosedHandler` is null. That means it allocates even when nobody is subscribed. Both cases are simply indirection. I'll pass `this` and a fresh `new EventArgs()` straight into the Invoke calls. I'm keeping the existing null checks rather than switching to `?.Invoke`. That way the change stays mechanical and matches the sibling controls, which get the same inline treatment.

The related files get similar cleanup. Unused `EventArgs` locals go, along with unread `MediaData` reads, dead length/width/height probes, a LINQ aggregate whose result is never used (which makes `System.Linq` removable), and redundant casts. That last one only holds where `AdImageUri` is already a string, which I should confirm. Nothing observable changes. The sender is still the control, and subscribers still receive an empty EventArgs. A test should check that AdClick and the closed event fire once with the control as sender.